The app has no way to check the IMU's acceleration against acceleration derived from GNSS. We need a chart per quantity (longitudinal, lateral and total acceleration) that overlays the IMU trace with the filtered GNSS trace. It should share the time window already used by the other charts and state the GNSS rate in the title. The GNSS filtering adds a lag, and the longitudinal and lateral lags differ, so the GNSS curve must be shifted back to match the IMU in time. Long recordings must still draw quickly without hiding peaks.

The form already keeps ordered DSN (IMU) samples through GetOrderedDsnSamples and GNSS-derived acceleration in GnssAccelerationList. It also has shared time bounds through TryGetSharedChartTimeBounds, and the velocity chart has limits on how many points it displays. Nothing draws the two acceleration sources together. The GNSS values come out of a filter and smoother, so each GNSS value belongs to an earlier moment than its timestamp says. GnssAccelerationCalculator probably exposes that lag through GetLongitudinalDisplayDelaySeconds and GetLateralDisplayDelaySeconds, and the two lags are not equal.

I will write one generic plotting routine, PlotAccelerationComparisonChart. It takes the chart, a title, a selector for the IMU value, a selector for the GNSS value, the GNSS sample rate and a display delay. It clears the chart and sets the title, adding the rate with one decimal when the rate is positive. It pins AxisX to the shared bounds so this chart lines up with the others. It then adds a GNSS line in orange and an IMU line in blue. GNSS timestamps are shifted back by the delay through GetDisplayTimestamp, which rounds the delay to whole milliseconds and clamps the result at zero instead of letting the unsigned value wrap. Using one routine keeps the longitudinal, lateral and vector charts consistent.

The total acceleration is harder. If I take sqrt(long² + lat²) of a raw GNSS sample, I mix two components that carry different lags. BuildTimeAlignedGnssVectorSamples fixes this. For each sample it takes the source time as the sample's timestamp minus the lateral delay. It then finds the longitudinal value belonging to that same source time by interpolating linearly at source + longitudinal delay between the two nearest neighbours. It emits an entry stamped with the source time. That entry therefore has no remaining delay, so the vector chart should pass zero as its delay. Because the sample timestamps rise, the lower index only ever moves forward, and the scan stays linear. Once the lower index reaches the last sample, the loop breaks. Samples are skipped when the source time is negative, when the neighbours are out of order, or when the gap between them exceeds 2500/rate milliseconds, which is 2.5 sample periods. I do not want to interpolate across dropouts. With fewer than two samples, or a rate of zero or less, the result is an empty list.

For drawing speed, I size the displayed series at twice the chart's client width, clamped between MinVelocityDisplayPoints and MaxVelocityDisplayPoints. This reuses the velocity limits instead of adding new ones. BuildTimeSeriesDisplaySamples splits the data into target/4 buckets and keeps the first, minimum, maximum and last sample of each, with duplicates removed and in index order. Plain decimation would drop short acceleration spikes, and those spikes are exactly what the comparison is meant to show. If the data already fits within the target, it passes through unchanged.

Still to do is the wiring. Something has to call the routine for each chart with the correct selectors and delays: the longitudinal and lateral delays for the single components, and zero for the aligned vector that uses GetGnssAccelerationVector. The chart controls need to exist on the form. I also need to check how the shared-axis zoom handling in the view-sync code treats these new charts, and whether they need their own view hooks like ApplyVelocityChartView.

Tests should pin down several things. GetDisplayTimestamp should clamp at zero and round the delay. The downsampling should keep global extremes and first and last samples, and its output should stay near the target size. The alignment should use the correct interpolation ratio, skip samples across oversized gaps, output source-time stamps, and return empty for degenerate input.